The game tests turn a printed screen line into a mouse command by repeating the same string-slicing expression in more than one place: in the zombie-hunting helper and in the wave test that aims at a single zombie. We want that conversion done one way, so every test that aims at an object on screen reads the same and cannot drift apart.

Today Hunt builds its mouse command inline. It takes the zombie line, splits on "pixel (", trims the closing parenthesis and drops the comma. The wave-two test repeats that exact expression on Of("Zombie(Clone)") before firing four shots. Both copies have to agree with how the screen printer writes a pixel position, so any change to that format means editing each copy. I'll pull the expression into a small private static helper that takes the screen line and returns the "mouse x y" command. Both callers then use it, and their behaviour stays identical. I'll keep it a plain string transform rather than a method that finds the object and aims at it itself. Callers already differ in what they append, a wait in one case and several shots in the other, and Hunt already holds the line.

The helper still assumes the line contains "pixel (". The printer only adds that for objects with a collider or a Player or Enemy tag. A line without it would throw. That was true before too. The existing assertions in the wave test cover the refactor, and no new test is needed.